Players cannot reliably add a bank account from the cashier's ADD BANK screen. Saving should confirm with "Bank account saved" and store the account with its document. Re-saving the same account should be refused with "Bank account already exists", and a bad IFSC should give "Please enter a valid IFSC code". The saved bank should then be selectable when withdrawing, so cash-outs have somewhere to go.

The existing tests drive the cashier through a phone helper with Tap, Type, Pick, WaitFor and Shows, and they check deposit flows such as order ids and amounts. Nothing yet covers the ADD BANK flow. I want an end-to-end test for it: open the cashier for a new player, tap AddBankBox, pick a bank from DroupDownBanks, fill in the account number, IFSC code, first and last name, attach the document via imgBankDoc, and press BtnSaveBank. Because the test saves several times, I'll put this in a small helper. The helper waits until BtnSaveBank is on screen and the deposit quick button BtnQikDeposit10000 is gone, so it doesn't type into the deposit form. It then adds a short extra wait before using the dropdown, which is probably still settling after the screen change.

The test should pin down four things. The first save succeeds and the player's single bank account has a document. A duplicate save of the same account number and IFSC is rejected. A malformed IFSC ("HDFC01") gets its own message. After both failures, the player still has exactly one account, and it appears on the withdraw screen as "HDFC Bank - 12345678901" when lblWithdrawBank is tapped. The duplicate and IFSC checks and the withdraw-bank label format probably need matching work in the cashier code, so I should check that those messages and that label exist before relying on them.